The two helpers that pull the ASP.NET hidden fields out of a page are hard to read. Their index variables are named as if both marked an "end" when one actually marks where the value starts. The event-validation helper also reuses the view-state variable name for its field name. Please make the names say what they hold, with no change in behaviour, so the scraping code is easier to maintain.

Both extraction helpers work the same way. They find the field name in the page source and return an empty string if it is missing. Then they find `value="` after it and step past that delimiter. The next double quote after that point ends the value, and the text in between is URL-encoded with HttpUtility.UrlEncodeUnicode. The problem is the naming. `iEnd` is really the first character of the value and `iEnd2` is its closing quote, so the Substring call reads as if it ran between two ends. In ExtractEventValidation the local holding "__EVENTVALIDATION" is called `viewStateNameDelimiter`, which looks like a copy-paste slip even though it works.

I'll rename the two indices to `iValueStart` and `iValueEnd` in both methods. I'll also give the event-validation field name its own variable, `eventValidationNameDelimiter`. I'm leaving the logic and the shared structure alone. Merging the two methods into one helper that takes a field name would be tidier, but it goes beyond a readability pass and touches every caller. The existing edge behaviour stays exactly as it is, including what happens when `value="` or the closing quote is absent. A test should confirm that both methods still return the same encoded value for a sample page and an empty string when the field name is missing.